The car state constants for lane changes are named `ST_LROAD` and `ST_RROAD`. The names are hard to read: "road" suggests a lane or a road segment rather than a turn. A Chinese comment beside each one is the only thing that explains it. The police car's update loop and its collision-avoidance logic use these names in several places, so it is easy to misread which state means "changing lanes leftward" and which means "rightward". I want the turning states to have names that say they are left and right turns, with no change in how any car behaves.

Right now the police car enters `Car.ST_LROAD` or `Car.ST_RROAD` in two places and handles them in a third. The first is when `checkShouldTurn(false)` returns -1 or 1. The second is the avoidance branch that chooses a neighbouring lane from the sign of `px`, jumping two lanes at the edges of `Global.CAR_ROAD_POS_IDX`. The third is the state switch, where each turning case lerps `CurPos.x` 10% toward `getCarRoadPosX()` per frame and restores `_preState` once within 0.2. The names carry the meaning only through the `//左转向` and `//右转向` comments. The guard that skips lane checks mid-turn compares `_state` against both, and that guard is the easiest place to misread.

I am renaming the constants on `Car` to `ST_TURN_LEFT` and `ST_TURN_RIGHT`. The other option is to add new names and keep the old ones as aliases. I am not doing that, because the two sets would both stay in use and the codebase would have two vocabularies for one state. A straight rename lets the compiler find every reference. The constant values stay the same, so any `switch` on `state` and any comparison with the stored `_preState` keeps working. I am keeping the Chinese comments on the cases, since they still agree with the new names.

The rest of the work is outside this class. The declarations in `Car` need renaming. Any other subclass or helper that sets or tests these states needs updating too; the player car and any AI cars probably do. I also need to search for string or serialized uses such as animator parameters or logs, because the compiler won't catch those. For testing, behaviour must be identical. A police car in the rightmost lane in avoidance should still move two lanes left and end up in the left-turn state. After the turn it should snap back to `_preState`. No second turn should start while one is in progress.